In the screen transition code, the loops that destroy the previous screens name their loop variable `screens`. The plural name reads as if it were the whole collection, which confuses anyone following the transition logic. The variable should be renamed to say clearly that it holds one old screen's info, with no change in behavior.

The screen-switching routine collects `oldScreens` and destroys them in two places. One place is after the hide and show coroutines finish, when `aInOutCombo` is set. The other is before the new screen is shown, when it is not. Both loops use `foreach (ScreenInfos screens in oldScreens)` and pass the item to `DestroyScreen`. The plural `screens` sits right next to the plural `oldScreens`, so it is easy to misread the call as destroying a whole collection when it handles a single `ScreenInfos`.

I am renaming the variable to `oldScreenInfo` in both loops. That name matches the element type and ties it to the collection it comes from. Making the same change in both branches keeps them consistent. Each variable is scoped to its own loop, so nothing else in the method has to change. The loop bodies, the iteration order and the `DestroyScreen` calls stay the same. A test only needs to confirm that old screens are still destroyed on both the combo and non-combo paths.